When any lick in a mini-game ends with zero stars, the end menu's star calculation hides the stars and exits early, so the zero result never goes through the same star-count handling as the other results. A zero-star lick should still produce 0, but through the common path, and both copies of the end menu should behave the same.

Today the lick branch of the star calculation in MiniGameEndMenu walks ListOfLicks. The first lick with stars == 0 turns off all three star objects and returns 0 from inside the loop. Otherwise the loop sums the stars and takes a truncating average before the switch on amount. So a zero result skips the switch and everything after it, and the hiding of stars is duplicated inline. I want one exit: if any lick has zero stars, set amount to 0 and let case 0 of the switch do the hiding. Otherwise sum and average as before. I use Linq's Any for the check because it reads as the rule itself, which means adding a using for System.Linq. The second end-menu file (listOfLicks, _amountOfStars) gets the same restructuring so the two stay consistent.

I still need to confirm that case 0 really deactivates all three stars, because I'm removing the inline SetActive calls and relying on it. An empty lick list never reaches the zero branch and falls into the division by a zero count. That case still needs a look, but this change does not alter it. A test should check that stars 3, 3, 0 give 0 with all stars hidden, and that 3, 3, 2 still give 2.